The sandbox test classes each carry their own copy of the same test plumbing: an exceptions list wired to the logger, a scene field, an open routine, click helpers for menu buttons and UI Buttons, team selection, and clicking into the world. The copies have already drifted apart. Some use onClick.Invoke plus a step inline, others wrap it, and clickAt takes the scene as an argument in one place and not in another. Tests should drive the game through one shared vocabulary of player actions so that new tests read alike and a fix lands in one place.

In the rules tests, the class keeps a private exceptions list and a scene field. Its open() resets fog and the skybox, opens the sandbox and subscribes to Debug.logged for exceptions. It also has a static click for IPointerDownHandler. Landscape tiles are clicked by calling onClick.Invoke and then Engine.Step by hand. The placement-blocker test turns teamPart on and clicks teamSelectButtons itself. The build and workshop tests repeat nearly the same helpers, so the cause is plain duplication. I want the GameTest base class to hold exceptions, scene, open(), both click overloads and selectTeam, and each test class to keep only its own setup.

The per-class reset for this class is RenderSettings.fog = false and a null skybox. I could override open() and reset inside it, but moving the reset into the constructor is simpler. It still runs before any scene is opened, so the lighting is fresh as before. The props accessor stays here and reads through the inherited scene. One subtlety is that the base open() must subscribe to exceptions after opening, as the old code did, so that the order stays the same. Once all clicks go through the base helpers, the EventSystems using is no longer needed here. The landscape tile clicks then go through the Button overload. The base selectTeam does what the blocker test did inline: activate teamPart, then click the button for team - 1.

Behaviour should stay identical, so the existing facts are the check. The landscape choices should still set props[2] to 3 and 1 and toggle the landscape objects. The placement blockers should still appear for the selected team. Exceptions should still be caught, and Assert.Empty(exceptions) should still hold wherever it is asserted.